ControllerTests leak state into later tests. Generating code saves the form's settings, including the selected tables, so the tests that run afterwards do not start from the defaults. After each test the settings should be back at their defaults, so results do not depend on run order.

The controller tests drive Generate Code for each table and check the controllers, view models, Web API controllers and code examples it writes, for views such as ListForeach. Generating code persists the form's settings, selected tables among them, into Properties.Settings.Default. Nothing resets them, so whatever one test leaves behind becomes the starting point for the next. That breaks test isolation. It is sharper now that the ListForeach generator branches between the Web API path and a business-object path built on GetRecordCount and SelectSkipAndTake, because a leftover setting could steer a later test down the wrong branch.

xUnit creates a fresh instance of the test class for each test and calls Dispose afterwards. Making ControllerTests implement IDisposable and calling Properties.Settings.Default.Reset() in Dispose restores the defaults after every test. I prefer that to resetting by hand inside each test, which is easy to forget. The class needs a `using System` for IDisposable. The tests should still pass in any order.